The first byte written to device command packets is tied to a command-type enum member, so it can drift from the fixed byte 68 that monitors expect. The status and serial command headers also need byte 2 to hold the byte command type, not the basic-status type.

The status command's constructor sets `_header[0]` to 68, `_header[1]` to 74 and `_header[2]` to `tvDeviceCommandStatusBasic`. The packet builder then writes `tvDeviceCommandType.tvDeviceCommand` as the leading "Data" byte, before the port ID, command type and command index. The header already treats 68 as the device-command marker, so the builder's lead byte depends on whatever value the enum member has. That coupling is fragile, and the enum probably no longer maps cleanly to the wire value. I want the wire byte written as the literal 68, matching `_header[0]`, and `_header[2]` set to `tvDeviceCommandByte`.

I considered keeping the enum and fixing its values. But the header already hard-codes 68 and 74, so a literal keeps the packet layout readable in one place. The same lead-byte write appears in the serial command and in several builders in another class, and they all need the same edit so that no packet keeps the old byte. `tvDeviceCommandSerial` sets bytes 0 and 2 of its header the same way and needs the same header change. A test should check that every built packet starts with 68, followed by the port number, and that byte 2 of the header equals `tvDeviceCommandByte`.